The application's exit codes are bare integer literals spread across the startup code and the unhandled-exception handlers. The codes are 1, 2, 4, 5, 6, 7 and 8, each marking a different failure: platform setup, application creation, unhandled dispatcher, operation, app-domain or drag-drop exceptions. Nothing ties a number to its meaning, so anyone reading crash logs or writing a restart or monitoring script has to hunt through the code to decode them. I want every exit code to have a single named definition shared by all call sites, with the numeric values unchanged.

Right now the framework's exception handlers call Shutdown with a raw number and canRestartApp set to true. Both unhandled-dispatcher-exception handlers use 2, OnCurrentDomainUnhandledException uses 6, the drag-drop handler uses 7 and the operation-exception handler uses 5. Separately, the program entry returns 8 when the builder or platform setup fails, 4 when constructing the App fails, and 1 when the running app throws. A comment there lists some of these meanings, but nothing in code enforces them. The numbers are only conventions, which makes collisions and drift easy.

I'll introduce an enum of application exit codes in Armonia.Common, since both the framework bootstrapper and the entry point can reach that namespace. It gets explicit values matching today's numbers: UnhandledApplicationException = 1, UnhandledDispatcherException = 2, ApplicationCreationError = 4, UnhandledOperationException = 5, UnhandledAppDomainException = 6, UnhandledDragDropException = 7, PlatformSetupError = 8. I prefer an enum over a static class of int constants because it groups the values and shows up nicely in tooling. Shutdown still takes an int, so each call site casts. I don't want to change Shutdown's signature here, because other callers, probably including normal-exit paths using 0, would need a look first.

The values must stay exactly as they are. External scripts, installers or restart logic may already depend on them, so this has to be a pure renaming. The two dispatcher handlers both map to the same member, as they do today. This file needs a using for Armonia.Common; the entry-point file needs the same if it lacks it. Its comment about 8, 4 and 1 can stay, though it now partly duplicates the enum names.

A test should pin each enum member to its integer value so that nobody renumbers one by accident. Ideally it would also check that the enum holds no duplicate values, since each failure kind should keep a distinct code.